The profile-picture popups signal which kind of picture the player chose with bare integers: 0 for "use the Facebook picture" and -1 for an uploaded or camera image, or removal when no texture comes with it. Readers must guess what these numbers mean. They should be replaced by names that say what each choice is, and behaviour must stay exactly the same.

Right now `SetData` shows the Facebook button only when `fbID > 1000` and `profilePicType != 0`. The Facebook choice calls `uploadCallback(0, null)`, and the remove choice calls `uploadCallback(-1, null)`. `EditProfile`, `SinglePlayerProfilePopup` and `ImageCropper` compare against or pass the same literals. I'll use `PlayerInfo.ProfilePicType.DEFAULT` and `UPLOADED_IMAGE` everywhere, cast to `int`. The callback signature and the stored `profileImageType` stay `int`, so nothing else needs retyping. The cast only preserves behaviour if `DEFAULT` is 0 and `UPLOADED_IMAGE` is -1, because those ints are compared with profile data from elsewhere. I still need to confirm those enum values. `ImageCropper` writes `CommonLib.PlayerInfo`, so I also need to check that plain `PlayerInfo` resolves in this file.

Removing a picture still sends `UPLOADED_IMAGE` with a null texture, as -1 did before. I'll keep that and update the comment so it matches. A test should check that each popup action passes the same integer as before. It should also check that the Facebook button's visibility is unchanged for each `fbID` and type combination.